When only one sheet is printed to PDF from the sheet list form, the user is still asked whether to merge the PDFs. Saying yes produces a pointless "!Сборка.pdf" holding that single sheet next to the sheet's own PDF. With one sheet, the merge question should not appear, and the PDF folder should contain just that sheet's file.

An existing test prints several sheets through "DWG To PDF" and checks that "!Сборка.pdf" in the PDF folder has 2 pages. The merge offer probably fires whenever any PDFs are produced, not only when there is more than one to combine. So a single-sheet print asks one extra question, and with the test helper answering Yes it writes a one-page merge file. I want to guard the merge prompt in the ToolStripButton7 print handler so it only appears when two or more PDFs were produced in the run. I would count the files produced by this run rather than the files already in the folder, because old files left in the PDF folder should not trigger a merge. I still need to check where that count is best taken.

The test builds a temp folder with one A.dwg and points Form10.put at it. It opens a single row "Лист1", ticks it, sets the printer to "DWG To PDF", and auto-answers Yes to every prompt. It then asserts that exactly 2 prompts were answered and that the PDF folder holds only "A - Лист1.pdf". The folder check shows no merge file was written. The prompt count shows the merge question was never asked.